Saving spreadsheet links fails when the workbook name contains an apostrophe, such as "O'Neil Rent". Loading such a file works, but saving does not. A workbook name with an apostrophe should save without error and read back unchanged, so these links are not lost.

When saving, SpreadsheetData builds the root element by joining strings: it passes "<SpreadsheetInfo Workbook='" plus the Workbook of the item keyed "FormName" plus "'/>" to LoadXml. An apostrophe in the name ends the single-quoted attribute early, so LoadXml probably throws on the malformed text and the save fails. Escaping the apostrophe by hand would fix this one character and leave the others that need escaping, such as & or <. It is cleaner to load a bare "<SpreadsheetInfo/>" and then set Workbook with SetAttribute, which lets the DOM handle all escaping. The child items are built with CreateElement. They probably already set their attributes through the DOM, but I still need to check how their values are written.

The test writes a links file whose root and item both carry Workbook="O'Neil Rent". It loads that file, saves it, reloads the saved copy, and asserts that back.Workbook equals the original name. That covers both the save and the read-back.